The accessories manager script has built up clutter that makes it harder to read and maintain. Several identifiers are misspelled, including the ribbon sprite dictionary, the list of accessories in MoveLeft, and the public method that resets the focus centers, which other scripts call by that name. Some locals are computed and never used, there are repeated assignments and stray semicolons, and the camera zoom code takes a roundabout path to set the field of view. I want the script cleaned up and the names corrected, with no change in behaviour, and every caller kept working.

The script works, but it is noisy. The ribbon sprite cache is called ribboneSprites. In MoveLeft, the list of accessory keys is named accetories, and the loop variable is named accessories, so the plural name holds one object and the misspelled name holds the whole list. That is backwards and easy to misread. The public ResetPostionsOfCeneters has two typos in one name. I will rename these to ribbonSprites, to accessories for the list with acc for the loop variable, and to ResetPositionsOfCenters.

The method rename is the one that reaches past this file. ModelMenager.ResetCameraPosition calls it, so that call site changes in the same step. Other scripts might also call it, or a Unity UI event might be wired to the old name in a scene or prefab, and a missing target there would fail quietly at runtime. I still need to search the project for the old name before finishing. The private dictionary and the local names cannot leak out of this class.

Then the dead code. The bounds method computes lastWidthScaleOfAccessories and never uses it. The rotate and scale slider handlers each walk GameObject.Find("ShoeStandScene") down through RotationHolder, Decorations and Created to find createdStuff (createStuff in the scale handler) and gameOb, and then ignore both. Those lookups are wasted string searches on every slider change. Removing them has one small edge: transform.Find(...).gameObject throws if the child is missing, so today a missing object would surface as an exception. Nothing depends on that, though, and the real work is done on acc.

Also unused is the accesories list built from GlobalVariables.currentShoe.accessories.Keys when an accessory is created. The fullName = "" lines sit right before fullName is reassigned. The else branch of the zoom code assigns zooming = false twice and sets a trashFOV that nothing reads. The lines with a doubled semicolon after GetComponent<Image>() lose the extra one. In the zoom update, intFOVStart and intFOVEnd are computed, one is decremented, and neither is used.

The zoom line wraps Mathf.Lerp in new Vector3(..., 0, 0).x, which just returns the lerped float. I will assign the Lerp result straight to camera.fieldOfView. I will also rename trashFOV in that branch to previousFOV, because it holds the value before the lerp and is compared against the new one to set zoomIN. The comparison and the 0.1f threshold stay exactly as they are. I considered rewriting the zoom logic more broadly, for example with Mathf.MoveTowards or a cleaner state flag, but that would change how the camera feels. This is meant as a cleanup only.

There is little to unit test, since this is a MonoBehaviour full of scene lookups. What matters is that it compiles and that behaviour holds. Camera reset through ModelMenager should still reset the focus centers. MoveLeft should still cycle through accessories and wrap at both ends. Ribbon thumbnails should still load their sprites. Zooming in and out should still settle and flip zoomIN the same way. If a play-mode test exists, a reasonable one to add checks that calling MoveLeft past either end of the accessory list wraps the selection.